The enumerator-folding transform currently folds any call with the expected method name that follows a variable's creation, even when the call is made on some other object. The fold should happen only when the call's target is the newly created variable, so unrelated calls are not rewritten.

Right now, after the code finds a creation assigned to variableReferenceExpression2, it looks at the next call and folds it when two things hold: the method name matches the entry at StringTable index 27164, and the variable's declared type passes PatternMatcher.ImplementsEnumerator. It never compares methodReferenceExpression.Target with the created variable. So a call with the same name on some other object, made right after the creation, gets folded as if it belonged to the new enumerator. That produces wrong output.

The smallest fix is to add variableReferenceExpression2.Equals(methodReferenceExpression.Target) to the existing condition, placed after the null check, and to update the comment to say the target must be the created variable. I am relying on Equals working as value equality for variable references; this still needs checking, because if it is reference identity the fold would never fire. Tests should check that a matching call on the created variable is still folded, and that a same-named call on a different variable is left alone.